In the test host, the GPTypeController's three difficulty settings come from a fill with zeros, so the mobs' top-speed coefficient is zero. Mobs set up in the level scenes should move at their own speed rather than be capped to nothing.

The host builds the GPTypeController prefab with three DifficulitySettings and runs SceneKit.Fill(d, 0) on each. That leaves every field at zero, mobMaxSpeedCoef among them. In a real project this value is set in the inspector and has no default in code. With it at zero, the mobs' top speed is probably scaled to zero, so moving mobs stand still. That would break the level scenes that now set mobs to go for towers and attack what they reach.

I keep the zero fill for the other fields and set only mobMaxSpeedCoef, to 10f, after the fill on each of the three entries. I choose a large coefficient rather than 1 so that it effectively never caps and the mob's own speed passes through; this is my inference about how the coefficient is used, and it still needs a check. A comment should say this is an inspector value. A test should pin down that after the prefab is built all three difficulties hold 10 and a spawned mob actually moves.